The case-details refresh diagnostics need explicit (long?) casts on the case id before passing it to AnalyticsEventProperties.WithId. The casts are noise and hide the type of the id. We want these calls to take the case id as it is, with the same recorded property name and value, so analytics calls read the same everywhere.

Right now both RecordActivity calls in the refresh path, RefreshFromServerStart and RefreshContextResolved, cast CaseId and refreshContext.CaseId to long? before handing them to AnalyticsEventProperties.WithId. The second call already passes refreshContext.CaseSyncId to WithId with no cast. So the casts are probably needed only because no WithId overload accepts the case id's own type. Other files are changing along with this one. I expect them to add or adjust a WithId overload (or an implicit conversion on the id type) so the case id binds directly. That still needs a check before I rely on it. I prefer fixing this at the API over keeping casts at every call site, since the casts spread and can silently pick a different overload.

Once the overload exists, I drop the casts and leave the property names, from nameof(CaseId) and nameof(refreshContext.CaseId), and the RefreshMode property as they are. I should look through other callers for the same (long?) cast pattern. A test should check that WithId given the case id records the same numeric value as the old cast path did. It should also cover how a null or default id is handled.